The event plumbing in the Qw3 classes, and in other classes such as those in eVe, depends on a helper library whose namespaces, types and raise method have meaningless names (dXe, dfj, Ffw, GXy<T>, C24H). Anyone reading or adding an event has to guess that these are weak-event holders and that C24H fires them. The maintainer wants these helpers exposed under descriptive names that callers write directly: WeakEvent, WeakEvent<T> and a Raise method. Every consumer should be updated so the code builds and events keep firing exactly as before.

Today this class keeps its events in fields typed either as Ffw (for plain EventHandler) or GXy<T> (for EventHandler<T>, with argument types such as C7v and I7e). The add methods create the holder lazily when the field is null and call Add(handler, true). The removal paths call Remove. Each On-style method checks the field for null and calls C24H(this, args). The helpers come from the namespaces dfj and dXe, which are imported at the top. The behaviour is fine. The problem is that none of these names say what they are, so the event code reads like noise.

The helper library is getting readable names. Ffw in dfj becomes WeakEvent in EventHelpers, GXy<T> in dXe becomes WeakEvent<T> in WeakEvents, and the raise method C24H becomes Raise. Once that happens, every consumer stops compiling until it uses the new names, so this file has to follow: the two using directives, the local variables typed Ffw in methods like zFvX, every lazy construction, and every C24H call. The field declarations are in another part of the partial class and change at the same time, so the types here line up with them.

I'm keeping this a pure rename rather than adding thin aliases or wrapper types with the old names alongside the new ones. A compatibility layer would leave two vocabularies for the same thing and defeat the purpose. The calls are mechanical and numerous, so a straight substitution is easy to review. Add(handler, true) and Remove keep their names and signatures, so those calls stay as they are. The null guards, the try/catch around qYK0, and the TYQo(true/false) and NFd4(EventArgs.Empty) calls after raising also stay untouched, so ordering and exception handling don't shift.

One subtlety is that the non-generic and generic types now share the simple name WeakEvent but live in different namespaces, and this file imports both. C# resolves by generic arity. Bare WeakEvent should bind to the non-generic type in EventHelpers, and WeakEvent<I7e> to the generic one in WeakEvents, so there should be no ambiguity. I still need to check that neither namespace also declares a type of the other arity, because that would create one. Where another file qualifies names fully, it has to use the matching namespace for each: EventHelpers.WeakEvent and WeakEvents.WeakEvent<T>. Swapping them would fail to compile.

Beyond this file, every other consumer has to move too. The eVe class constructs these holders in its initializer and raises fWO. There are probably more callers I need to find by searching for the old identifiers, including any fully qualified dfj.Ffw and dXe.GXy uses. Leftover using dfj or using dXe lines will break the build once those namespaces are gone, so they need replacing as well.

For testing, a clean build is the main guard, since any missed reference fails loudly. Beyond that, a test should subscribe a handler to one plain event and one generic event, for example one backed by JYfc and one by HYfI, then trigger the corresponding raise and assert the handler runs once with the expected sender and args. It should also assert that after Remove the handler no longer fires. If the library already has tests for its weak-reference behaviour, they should pass unchanged under the new names.